Deleting a selected row or saving edits to an existing row does not work reliably: the s_no key that identifies the row is read from the grid as text and sent to the database that way, although the key is numeric. Adding a new row with the memo left blank also fails. Delete and update should find the right record by its number, and a new entry with an empty memo should save. This is routine list maintenance, and right now users cannot trust it.

In the delete routine, the command gets one positional parameter filled from `dw_list.GetItemString(CurrentRow, "s_no").ToString()`. The update loop binds `@s_no` the same way, as the last of three positional values. So the key goes to the provider as a string. The `s_no` column is probably numeric, so the text value may be coerced inconsistently or may not fit the grid's numeric column at all. The fix is to read the key with `GetItemDouble` and bind that number directly. The extra `.ToString()` on a value that is already a string then goes away.

I am keeping the `Parameters.Add` style and the parameter order as they are. The comments already point out that OLE DB binds by position, so only the value and its type change, not which placeholder it fills. I am not changing the SQL text to cast the key, because passing a correctly typed value avoids relying on provider conversion.

In the insert path, `GetItemString(li_i, "s_memo")` can return null when the memo cell is empty. A null parameter value is probably treated by OleDb as a missing value, and that makes `ExecuteNonQuery` throw. Coalescing to an empty string lets the row be inserted with a blank memo. `s_name` still gets `.Trim()` directly, so a blank name will still fail there, and I am not changing that.

Tests should check three things. Deleting the current row removes exactly the record with that `s_no`. Editing a row updates the record matching its `s_no`. Inserting a row with an empty memo succeeds and stores an empty string.